When a contact export field begins with a comma, the CSV export wraps it in quotes before it is quoted again on output, so the column comes out double-quoted and malformed. Every value that contains a comma, wherever the comma falls, should be handled the same way, so exported rows parse correctly.

WrapInQuotes turns null or empty into an empty quoted field. It leaves a value bare only when IndexOf(',') is greater than zero, meaning the comma comes after the first character. The point of leaving comma-bearing values bare is probably that CsvHelper.AppendValue quotes them later. A value like ",Smith" has its comma at index 0, so it fails the check and gets wrapped by us. It then probably gets quoted a second time downstream and ends up as a broken field. The fix is to treat index 0 like any other position: test IndexOf(',') >= 0, which is the same as "contains a comma." I am keeping the helper's structure and not reworking it, since the quoting split between the two places is intentional. The doc comment also needs correcting, both to drop the "after its first character" wording and to explain why comma values are left bare.

Edge cases: null, empty, and comma-free strings behave as before, and a bare "," is now left bare. I still need to check how CsvHelper.AppendValue quotes values and whether it escapes embedded quotes. A test should cover a leading comma, a mid-string comma, no comma, and null, and check the final CSV line rather than only the helper's output.